The Solriro driver's register commands still use the old product-prefixed shared layer: the command base class, the enum container, the device manager, the logger and the command converter. That shared layer now carries the Conet protocol names. The device manager in particular now covers LAN WD/Conet, EZSocket PLC/IO-Link search and mock transports. The register-write command, along with its read and search siblings, should build against the renamed shared types. Its wire behaviour must not change: the same command code, register payloads, reply parsing and error for unsupported register ids.

The register-write command derives from SolriroCommandBase and returns SolriroEnums.SolriroCommandCode.RegWrite from GetCommandCode. It serialises a payload per SolriroEnums.RegisterId in GetRegisterToBytes and parses the reply as a ushort register id followed by a result byte. It reads the name encoding from SolriroManager.Instance.CharacterCode. It uses SolriroCommandConverter.PortInfoToByte for the IPv4 and IPv6 port fields. For a register id with no case, it logs through SolriroLog and then throws ArgumentException.

The shared layer these names point at is being renamed to Conet: the base class, the enum container with its command-code enum, the manager, the logger and the converter. The new ConetManager groups LAN (WD and Conet) UDP traffic, EZSocket search and mocks, so "Solriro" no longer describes these types well. Every command that derives from the base or touches these enums has to move with them. Otherwise the driver stops compiling.

I could leave the bodies alone and add using-aliases that map the old names onto the new types. That would hide the rename and leave two vocabularies in the driver, so I'm editing each reference directly instead. The rename stays narrow. The command class name SolriroRegisterWriteCommand and the SolriroRegisterDataObject type it serialises from keep their names, because only the shared protocol layer is being renamed. Nothing in the serialisation logic changes. Byte order, field order, the character-code byte ahead of the name and the cast of the name length to a single byte all stay as they are. So does the IPv4_Main/IPv4_Sub case, and the IPv6 pair, reading from the Main data.

Correctness depends on a few things. The reply parsing casts raw values straight into ConetEnums.RegisterId and ConetEnums.RegisterResult. Those enums therefore need the same underlying values as the old ones, or every reply decodes to the wrong id or status without any error. ConetEnums.ConetCommandCode.RegWrite must carry the same code as before, or the device will treat the request as a different command. ConetManager.Instance.CharacterCode must still yield a value whose GetEncoding matches what the device expects, because the code byte and the encoded name have to agree. The default branch keeps its existing message text and still throws ArgumentException, so callers that catch it see no difference. ConetManager lives in Solriro.Models.Managers, so this file's using directives probably need a look to make sure that namespace and the one for ConetLog resolve.

The same rename has to reach the read command's request-option builder and result parsing. It also has to reach the search command's parsing of operation, tool control, link mode, connection type and character code. Any other command deriving from the old base needs it too, along with anything that still references SolriroManager. I'll search the project for the old prefixes once the edits are in, so none are left dangling.

Tests should pin the bytes. For each writable register id, the produced payload should match a captured expected array. That covers at least Name under a fixed character code, OperationStatus, IPv4_Sub taken from the IPv4Main data, and Serial. GetCommandCode should return the RegWrite value. A canned reply of register id plus result byte should parse into the matching enum members. A register id with no case should raise ArgumentException. Equivalent byte-level checks for the read and search commands would show that the rename changed names only.